The character-dimming branch in MenuNguiUpdate is hard to read. Each further value of characterNo sits one brace and one indentation level deeper, because every check is wrapped in its own else block. Reviewing it or adding another character means tracing nested braces. I want the code flattened into a readable chain of branches. Behaviour must not change: the collider is still disabled and the alpha is still set to 0.3 for characters 0 through 3. Several other scripts have the same nesting and are being tidied the same way.

Right now the method checks characterNo == 0 first. Each later value (1, 2, 3) gets its own else block with an if inside, so the case for 3 ends up three levels deep. Every branch does the same work on its own CharacterItem field. It disables the collider on the parent of that item's gameObject, copies the item's color, sets alpha to 0.3f and writes the color back. Any other value of characterNo falls through and does nothing. The problem is only structure: else { if ... } is written where else if would say the same thing.

I'm collapsing the nesting into a flat else-if chain and leaving each body as it is. I considered folding the four near-identical bodies into one helper, or indexing the items as an array. That would change more than the readability fix needs and makes it harder to see that nothing changed, so I'm not doing it. Each body declares its own local called dimmed. In the flat chain these locals are still in separate block scopes, so there is no name clash. Conditions, their order and the do-nothing fall-through for other values all stay the same. EnemyGet, HoleMovie and MoveSecDelete get the same treatment. A check should confirm that each of characters 0–3 still dims to alpha 0.3 with its collider off, and that an out-of-range number leaves every item untouched.